The DropItemManager methods are being given clearer names, and the names DropLifeFlask and DropOrnament now refer to the ordinary loot-drop variants. This reward spawner must keep spawning its life flask and ornament exactly as it does today, so that picking them up still fires OnItemPicked.

In the LifeFlask and Ornament cases, this code calls DropItemManager.DropLifeFlask and DropOrnament with Center.position + Vector3.back, a count of 3 or the ornament id, and a trailing true. It then hooks OnItemPicked to the APickupCmp.Picked event on the returned item. Callers elsewhere now use DropLifeFlask(pos, 0) and DropOrnament(position, id, offset) for plain loot drops, in place of the methods with unclear names. So the three-argument overloads with a bool that this file relies on move to SpawnLifeFlaskNoDrop and SpawnOrnamentNoDrop. I keep the arguments the same, because the trailing bool probably suppresses the drop motion so the reward sits in place.

I could leave the names overloaded, but a bool that silently changes behaviour under the same name as the drop call is easy to misuse. Any other callers of the bool overloads need the same update. A test should check that both cases still return an object carrying APickupCmp at the centre position and that the Picked subscription still fires.